The buy-lives dialog hardcodes the lives cap of 15 and the 2-life video reward. If the game's lives limit or the video reward changes, the dialog will hide the refill timer and enable the video option at the wrong counts. It should follow the game's configured values.

Right now DialogBuyLives hides livesTimeCounter only when currentLives equals the literal 15. It enables the rewarded-video button only when an ad is loaded and currentLives plus the literal 2 is at most 15. These numbers duplicate game rules that belong in one place, so the dialog can drift out of sync with the rest of the game. I'll compare against GameConfig.MAX_LIVES_COUNT and GameConfig.LIVES_FOR_VIDEO instead. GameConfig is the obvious home for these rules. A local private constant would just move the duplication. I still need to confirm that those two constants exist in GameConfig and currently hold 15 and 2. I also need to check that wherever the video reward actually grants lives, it uses the same value.

The comparisons keep their exact form: equality for the timer, and less-than-or-equal for the video option. So behaviour should be unchanged while the values match. The comments citing 15 and 14 lives will go stale if the config changes, so they probably need rewording. A test should cover the boundaries. The timer should be hidden only at the cap. The video option should be enabled exactly when current lives plus the reward does not exceed the cap, and disabled one life above that point.